Multi-recording (çoklu kayıt) needs to actually work. Today the only record-command builder always uses the RTÜK recording settings for codec and bitrate and always forces 25 fps. So a second recording feature that records several sources to separate files with its own codec and bitrate cannot reuse it. It also cannot follow the channel's frame rate or a half-frame-rate option. The wanted outcome is a file-recording command that can take a caller's own codec, bitrate and frame rate. Existing RTÜK recording must behave exactly as before.

BuildRecordFileCommand takes a channel/layer and an output path and builds an ADD … FILE command. It reads the codec, resolution and bitrate straight from _appSettings.RtukRecord. The codec and resolution go through SafeRtukToken with strict patterns and fall back to the default encoder or 1920x1080. A non-positive bitrate falls back to a default. The frame rate is hard-coded to 25 in two places: the software filter chain (fps=25) and the NvencRecordArgs call. That suits the RTÜK logger but blocks the multi-recorder. The multi-recorder has its own codec and bitrate settings and computes a frame rate from the program channel, halved when HalfFrameRate is on.

I'd rather widen this one builder than copy it. Copying would duplicate the token sanitising, the NVENC/software split and the audio pan chain, and the two copies would drift apart. So I add three optional parameters: a codec setting, a bitrate in kbps, and an fps that defaults to 25. With the null-coalescing fallbacks, every existing RTÜK call site keeps producing the same command without being edited. Resolution stays tied to the RTÜK setting. Nothing in the multi-recorder asks for its own size yet, so I leave it alone. The comment also needs updating so it no longer claims a fixed 25 fps.

A caller-supplied codec still passes through VideoEncoders.Resolve and the same regex, so a bad multi-recorder setting falls back just like a bad RTÜK one. A caller-supplied bitrate of zero or less still hits the existing non-positive guard. The fps parameter is an int that goes straight into the command, and nothing here range-checks it. The multi-recorder caller clamps it with Math.Max(1, …), so it should never be zero. Any other future caller still needs a look.

Tests should pin down several things. Calling with no extra arguments must give the same string as before, including fps=25. An explicit codec and bitrate must override the RTÜK settings. A non-positive explicit bitrate must still fall back. The fps value must appear both in the software filter chain and in the NVENC argument path. An invalid codec string must fall back to the default encoder.